The audio status command lists each playing source, its clip, loop flag and volume, and recent one-shot sounds. It says nothing about the mixer's master, BGM and effect volume levels. When something is silent or too quiet, there is no way to tell whether the mixer is the cause. The report should include those mixer levels.

Right now this reporting method walks the audio sources. For each one it prints the clip, loop state and volume when playing, plus the last one-shot if it fired within the past second, and then returns the built string. A source can show volume 1.00 and still be silent because a mixer group is turned down, and the command never reveals that. The SoundManage components probably hold the AudioMixer that owns the exposed parameters masterVolume, bgmVolume and effectVolume. So I want to gather those components from Host.SceneObjects, skip any with a null audioMixer, and print one "mixer" line per mixer.

AudioMixer.GetFloat returns false when a parameter isn't exposed or can't be read. I'll print "unset" in that case rather than a misleading zero. Values are in dB, formatted with one decimal using the invariant culture, the same culture as the volume output above. If there are several managers, each gets its own line.

A test should set a known dB value on the mixer and check the formatted line. It should also check that a missing parameter prints "unset".